Generating or redrawing a grade section fails when a cut curve does not cross the start or end plane of the section line. This happens, for example, when a profile lies wholly between the two ends, or stops short of one of them. Because of this, sections over partial ground surfaces cannot be drawn at all.

Such a curve should not be an error. It should be kept or dropped as a whole, using the same along-the-line test that is applied to split pieces. The three ground profile sets should still be drawn on their own layers, exactly as they are today.

In the local cut routine, each cut is split where it meets `start_plane` and `end_plane`. The split parameters come from `Intersection.CurvePlane`, and the code iterates its result directly. It then iterates `cut.Split(splits)` directly as well. I expect `CurvePlane` returns null when there is nothing to intersect, and `Split` returns null when it has no usable parameters. Either null makes the foreach throw, so any cut that misses one or both end planes can crash the whole section.

I will guard the intersection result before reading its events. If the split yields nothing, I will fall back to a one-element array holding the original cut. That unsplit curve then goes through the existing midpoint test: `along` must be strictly greater than 0 and strictly less than `length`. A curve wholly inside the section is kept, and one wholly outside is dropped. I prefer this to special-casing "no intersections" before splitting. `Split` can probably also fail when it is given parameters, for instance at the curve's own ends, so a fallback on its result covers both cases with one rule.

Since I am already here, I will fold the start and end planes into one loop over the pair, so the null guard is not duplicated. I will also fold the three near-identical ground loops (`ground`, `ground_existing`, `ground_existing_off`) into one loop over profile/layer pairs. The order, the layers, the call to `LocalAddToSection` and the `ground_box` union stay the same, so the output should not change. `using System` looks unused after this, and the build will confirm whether it can go.

A test should draw a section whose design or existing profile sits entirely between the section ends, and check that it appears. It should also cover a profile lying entirely beyond one end, and check that it is left out. Existing tests over full-width ground should keep passing unchanged, which confirms that the refactored ground loop still puts each profile on its own layer.